The calendar combo's painting code is spread across several helper classes with unclear, overlapping names. Colour blending and single-pixel frame drawing are each reached through more than one entry point. The colour scheme class is also referred to under two different names in different places. This makes the drawing code hard to follow and easy to get out of step. I want one consistent, readably named home for these painting utilities, with every caller using it. Rendering must not change: the same blended colours, the same borders and the same selection outlines as today.

The colour scheme class JNSP builds its cached pens lazily. borderPen, topBottomPen, silverPen and darkGrayPen each mix two scheme colours through JNSM.Blend, with factors of 0.75, 0.5, 0.35 and 0.1. The selection drawing does the same through JNSM.Blend for its gradient endpoints, and it outlines a selection with JNSM.DrawRectangle. Elsewhere the same operations go by other names. One style class blends with JNSM.a, and the combo control frames itself with Helpers.DrawFrame and compares null values with Helpers.CompareValues. The control also constructs its colours as Office2003Renderer rather than JNSP. So one idea, "blend two colours" or "draw a one-pixel frame", has two or three spellings, and some of them say nothing about what they do.

I plan to route everything through a single helper class with descriptive members. Blending becomes BlendColors, frame outlining becomes DrawFlatBorder, and value comparison becomes Compare. The control will refer to the scheme class by the one name, JNSP. I could keep JNSM and Helpers as thin wrappers, but that keeps two names for everything, which is the problem itself. A clean rename of all call sites is simpler. I am also making JNSP partial, probably so that members the control now relies on, such as IsSoftBlueTheme and the constructor taking a Color, can sit in a separate file next to the rest of the class.

The risks are semantic. BlendColors has to weight its arguments in exactly the order JNSM.Blend and JNSM.a did. If it does not, every pen and default back colour not blended at 0.5 shifts, and the nested blend in the Hot style is doubly exposed. DrawFlatBorder must also return the rectangle to use for a following inner outline, because one caller draws a second outline in the window colour with that result. It must also accept any pen, since the hot border pen and the style highlight pen are both passed in. The selection gradient keeps its one-pixel upward extension so that a zero-height Rect still has a defined gradient. Pens stay lazily created and disposed as before. After the rename I still need to search the project for any remaining JNSM, Helpers or Office2003Renderer references.

A test should check that for fixed inputs each blended pen colour and each predefined-style default back colour matches the old values exactly. It should also render a selection border and the combo's flat and doubled borders to a bitmap and compare pixels with the earlier output. Null-value comparison should still treat null, DBNull and values equal to NullValue as "no date".